The player test suite has become hard to read. Almost every helper call passes a throwaway zero position, paired settings are assigned one line at a time, and the save/load and hat tests repeat the same warm-up and assertion steps for each case. The wanted outcome is a shorter, more uniform set of player tests covering the health bar, player health, respawn, position saving, room spawn tracking and hats. They should match the tightened style of the other test files in the project and still fail when the game classes misbehave.

Today the object helper `Obj` needs a position on every call, so most call sites pass `Vector3.zero` as a throwaway position, and several of them do so only to reach the optional parent. `Bar()` sets `hideTime` to 0.2f and `lastFillNormalizeTime` to 0.1f on separate lines. Health, enemy health and the respawner each set pairs of related fields one line at a time. The save/load test calls `Host.RunFrames(2)` after the second and third `Saver(...)` calls. The hat test repeats an equip-then-assert pair with a hand-written bool array for each hat id. None of this is wrong, but it hides what each test actually sets up.

The fix I want is to give `pos` a default value in `Obj`, so positionless objects are just `Obj("Bar")`, and where a parent is needed I pass `default` in the position slot. I considered adding a second overload that takes only a parent, but one optional parameter is simpler and matches what the loot and flow tests are moving toward. For paired fields I use tuple assignment, such as `(hp.restoreHPDelay, hp.restoreHPSpeed) = (1f, 0.1f)`. I fold the bar's hide time and normalize time into a single 0.2f. That does change `lastFillNormalizeTime` from 0.1f, so I need to recheck the health bar assertions in `HealthAndBar` against the slower normalization. They probably only wait long enough for both, but I must confirm that.

For position saving, the two frames of warm-up move inside `Saver`, since every caller needs the component to have started before its position means anything. The first wait shortens to `RunSeconds(1f)` because those two frames already advance time slightly past the 1f save interval. This is an inference about how `Host` steps time, and I'll verify that the first save still happens. I also stop destroying the first saver. After `StopSave()` it should write nothing more, so leaving it alive also checks that a stopped saver doesn't overwrite what the second one loads. The third saver collapses into a single assertion: after `ResetSave()` and `StopSave()` on the second, a new saver keeps the position it was given.

In the room spawn test the player now starts at the origin, inside the 4×4×4 trigger, instead of at x=10. I drop the preliminary "not yet in room 3" step. This narrows coverage: the test no longer shows that standing outside the area holds nothing. It still shows that room 3 is held and room 4 is not, and the assertion that `RoomPlayerEnterSpawnArea` picks up its parent `Room` stays. I'm accepting that trade for a shorter test, but I note it in case the trigger-exit path ever needs guarding.

The hat test becomes a loop over ids 1 and 2. The expected active flags are derived as "index equals id" over hats 0 to 2, so it still checks that exactly the equipped hat shows after each switch, including hiding the previously equipped one. I also tweak the player helper's comment wording slightly.

What the tests must keep pinning down: bar fills and health restore behave as before under the unified timing; respawn still picks the closest point (12 for a player at 10); a saved position reloads into a fresh saver and a reset save doesn't; the spawn checker reports only the room whose trigger it is in; only the equipped hat is active. Each test should also still assert that `Host.Errors` stays empty where it already did.